In the spline point lookup, the local holding the number of length pieces in a segment has an unclear name, `segLength1`. It reads like a length or an off-by-one value. The name should say what it counts, so the loop bound and the closing-point index are easy to check.

The method gets `segLengths = lengths[segment]`, stores its `Length` in `segLength1`, and loops `p` from 0 while below that count. Each piece either returns on an exact `rest == 0`, lerps inside the piece, or is subtracted from `rest` before the next piece. If the loop finishes, it returns `points[segment][segLength1]`, which is the segment's closing point. The name `segLength1` hides two facts. The value is the number of pieces, not a geometric length, and it is used again as an index into `points`. That reuse only works because each segment probably holds one more point than it has pieces. Calling it `pieceCount` makes both uses read correctly.

This is a pure rename with no change in behaviour. The loop bound, the exact-compare early return, and the closing-point index all stay the same. The variable is local, so no other code needs to change. Existing tests of the lookup, including the case where `rest` equals the full segment length, should pass unchanged.